The steel geometry-history wrapper carries far more disposal machinery than it needs. Releasing it passes through a public method, a protected virtual overload with a boolean, two private helpers that nothing calls and a second protected virtual. There is also a finalizer-suppression call although the class has no finalizer, and a duplicate proxy accessor. Anyone reading or maintaining the class has to trace all of this only to find that it disposes one object. I want the class cut down to what it actually does, with the same behaviour when callers dispose it.

Today the class holds a single field, m_proxy, set by an "as" cast in the internal constructor, so it is null when the constructor receives an object of the wrong type. Dispose() calls Dispose(true) and then GC.SuppressFinalize. Dispose(bool), marked HandleProcessCorruptedStateExceptions, sends both branches of its if/else to ReleaseUnmanagedResources with the same boolean. That method disposes the proxy only when disposing is true and m_proxy is non-null. ReleaseManaged and ReleaseUnmanaged are private wrappers around ReleaseUnmanagedResources, and nothing in the class calls them. getProxy and getProxyAsSteelElementGeometryHistoryDataProxy both return m_proxy.

The only path that does any work is Dispose() → Dispose(true) → ReleaseUnmanagedResources(true) → proxy.Dispose(), guarded by the null check. The false path releases nothing, and no finalizer exists that could reach it. My plan is to have Dispose() dispose m_proxy directly when it is non-null. I will drop the boolean overload, both release helpers, the SuppressFinalize call, the corrupted-state attribute and its using directive, and the duplicate accessor. I will keep getProxy, the constructor and IsValidObject as they are, and reorder the members so the field and constructor come first. I do not want to keep the dispose pattern "just in case". Its overridable hooks suggest extension points, but nothing in the class uses them, and the false branch is dead code.

The main risk is in the members I remove. Dispose(bool) and ReleaseUnmanagedResources are protected virtual on a public, unsealed class. I still need to check for derived types anywhere in the project, and any override would stop compiling. The same check applies to callers of getProxyAsSteelElementGeometryHistoryDataProxy, which probably have none. The null guard has to stay: a wrapper built from a mismatched object must still dispose without throwing. Disposing twice still disposes the proxy twice, as it does now, and this rework does not change that. I will also rewrite the summary comment to describe the class in its own terms rather than as a wrapper over a proxy.

Tests should pin two things. Disposing a wrapper built from a real SteelElementGeometryHistoryDataProxy must dispose that proxy. Disposing a wrapper built from an object of another type must complete without an exception. It is also worth confirming that getProxy still returns the instance passed to the constructor, and that IsValidObject still reports the proxy's value for a valid wrapper.